On the Live screen, after the server refuses a card swap, the next card the player picks is not the one sent, because old choices linger. A failed Live_Home reply also leaves the manager stuck, ignoring later taps. Both should recover cleanly.

PushFuncIsLive_CardSelect saves the current deck by appending card_id1, card_id2 and so on to selectedMaterialCardID, but it never empties the list first. Each further selection, such as a retry after a refused swap, stacks a new copy on top of the old entries. Whatever later reads the list then probably works from stale IDs. Emptying the list at the start of the method makes each call describe only the deck as it is now. TrainingManager's PushFuncIsTraining_CardSelect has the same pattern and needs the same fix.

Separately, the existing comment notes that a null Live_Home reply leaves isProcessing set and loads no scene, so later calls on this object return early. I am resetting isProcessing in an else branch on that reply check, rather than moving the reset before the branch, so the success path keeps its order: reset, then additive load of Live_Select. Training's equivalent branch needs the same else. The test should refuse one Deck_Set, pick another card, and assert that the deck shows the second choice.